The necrotic fever code carries small clutter: using directives that nothing needs, and temporary locals that are read only once. Tidy this so the files read more directly, with no change to gameplay, saves or behaviour.

In the amputation recipe, the surgery outcome reads the success chance into a local `successChance` and compares `Rand.Value` against it on the next line. Nothing else reads it, so I can fold `GetSuccessChance(ingredients)` into the comparison. The chance is still computed once, after `GetLimbToAmputate`, so the order stays as the comment says: the limb is chosen before the roll. `System.Linq` looks unused here, but I still need to check the rest of the file for LINQ calls before dropping it, or the build breaks. `System` stays.

In the hediff comp, the same pattern holds: `sev`, `oppSide`, `cell` and `map` are each read once, and `System` is probably unused. Inlining `pawn.Position` and `pawn.Map` is fine, because nothing between the capture and the `TryMakeFilth` call moves the pawn. No test should see any difference. A clean compile is the real check, and the existing behaviour tests should still pass.